The online tests lean on hand-made setup: the "fresh install" helper resets ad, default-setting and sign-in statics itself and can also load a scene, so every test that calls it depends on service internals rather than on what a player or the controller does. The leaderboard test mostly checks how the board ranks other players, not what our controller sends. I want a fresh install to mean just a started game on this phone. The online test should then show that everything the controller posts and saves (records, gold, health level, unlocked weapons, player id) comes back as it was sent.

Right now `Fresh` calls `TestGame.Start()`, then resets `GameSparksService.isAuthorized`, the four `DefaultSetting.active*` flags and `AdsService.banner`, sets the device id, and may load a scene when a name is passed in. Those resets are the only reason this file imports `GameSparks.Core`. They are in the helper because state carried over from earlier tests, but they pin the tests to service internals. A clean start probably belongs in `TestGame.Start` itself, and I still need to check that it resets these statics before I drop them here. After that, `Fresh` only starts the game and sets `SystemInfo.deviceUniqueIdentifier`.

I also want to drop the optional scene argument. A test that needs a scene should load it through `TestGame.Do("scene ...")` like any other step, so the setup reads as the player's path. Every caller that passes a scene has to change. The ads tests are the obvious ones: the new start-screen-through-a-level test loads `SceneName.HOME` itself, after setting `SavedData` and `HomeManager.fromIntro`, and those assignments have to happen before the scene loads, which the old argument would not have allowed. That test also checks the pause banner by clicking Pause and Resume. So the old test that drove `LevelStates.State` by hand to check the banner can shrink to the rewarded-video check alone.

In this file, `SubmittedRecordsComeBackRankedAndSavedDataLoadsBack` tests too much of the board's own logic. It checks a three-player ordering, and that a worse record submitted later leaves the best one in place. Keeping the best record is the leaderboard's job, not `GameSparksController`'s, so I am dropping the second player and the resubmission. What belongs to the controller is that the rank, name, levels passed and average time come back as posted, and that the board entry and the loaded `UserData` are the same player. I will compare `board[1].userId` with `cloud.playerID` to show that.

The saved-data half only covered gold, passed levels and records. I am setting `SavedData.healthPointLevel` to 2 and adding a "Shuriken" through `SavedData.AddNewProjectile` before saving. The test then asserts `cloud.healthPointLevel` and the "weapons" list in `cloud.unlockedWeapons`, so a field the controller forgets to write would fail. The `loaded` flag goes: if loading failed, `board` would be null and the comparison would fail anyway.

I will fold each board row into one string, rank, name, levels and average time, so a single mismatch shows the whole row. The test keeps the check that `Engine.Errors` is empty. I need to watch that `averageTime` prints as "90" and "30", and that the lone other player still ranks above us so we end up at index 1.